The WSDL SOAP binding types in `http___schemas_xmlsoap_org_wsdl_soap_` do not build. `ValidationContext` and `encodingStyle` resolve to more than one type through the current imports, so the compiler reports ambiguous references. These files need to compile again, with each name pointing at the intended type.

This file imports both `System.ComponentModel.DataAnnotations` and `obvaRel.Xsd`. Both namespaces expose a `ValidationContext`, so every generated `Validate(ValidationContext ctx, ...)` signature becomes ambiguous. `encodingStyle` is meant to be the type from `http___schemas_xmlsoap_org_soap_envelope_`. Probably another type with that name is also reachable through the existing usings, which makes that reference ambiguous too. Sibling XMLSchema files have the same `ValidationContext` clash, and some also have a `MappingContext` clash, so they need the same treatment.

I could fully qualify every use in the method bodies. A using alias in each file's using block is smaller and leaves the code below it untouched, so I'll add one. I keep the DataAnnotations imports because the attributes from them are still used. I should check whether any unused imports that feed these clashes can simply be dropped instead. The real check is that the project compiles. An envelope round-trip test that writes and reads SOAP types would confirm that the aliased types are the ones actually used at runtime.